The UDAP packet handling gets destination addresses wrong in two places. When a received packet's destination has its broadcast flag set, the address type is not recognised, so the destination address fields are not filled in. When a packet is built with a RAW destination address, whatever address the caller gives is dropped and only zeros go out. Incoming destinations should be decoded the same way whether or not they are broadcast. Outgoing RAW destinations should carry the bytes the caller supplied. This matters because device discovery and addressing depend on both directions being right.

When parsing, the code reads the destination and source addresses, then the sequence number and type, and then works out the destination encoding. It takes the first two bytes of `DestinationAdresse` as a big-endian ushort, the same way it does for the source. In the destination, byte 0 is a broadcast flag, not part of the type. With the flag set, say 01 02, the value becomes 0x0102 rather than 2. That matches no `AdrEncoding` case in the switch, so the destination IP or MAC strings keep their earlier value or the empty default. The fix is to take `TypeDestination` from byte 1 alone. The source branch stays as it is: I keep the two-byte big-endian read for the source and move the explanatory comment there, because it no longer describes the destination.

While I'm in here I'm replacing the `IPAddress.NetworkToHostOrder((short)BitConverter.ToUInt16(...))` reads for `SequenceNumber` and `Type` with a plain `(Buf[i] << 8) | Buf[i + 1]`. As far as I can tell this gives the same value on any host endianness. It just drops the signed/unsigned casts and the `unchecked` wrapping, so it is clearer without changing behaviour. A test on sequence numbers above 0x7FFF would confirm nothing regressed.

On the building side, the RAW case of the destination switch splits the dotted string into `buffer`. The loop that follows then writes 0x00 into bytes `i` to `i+5` regardless, so the parsed bytes are thrown away. I'll copy `buffer[j]` instead. For that to work when `Adresse` is empty, `buffer` has to be allocated before the `if`, as a fresh six-byte array. That way an empty address still yields zeros, which keeps the current result for that input. Addresses with fewer than six parts leave the remaining bytes zero. More than six parts still throws `IndexOutOfRangeException` from the loop, and a part that is not a byte still fails in `Convert.ToByte`. Both of those behaviours are unchanged.

Tests should cover parsing a destination of 01 02 plus an IP and checking that the IP string is filled, and the same with 00 02. They should also build a RAW destination from a dotted string and check that those bytes land at the right offset. Finally, an empty RAW address should still produce six zero bytes. Whether any caller relied on RAW always being zero probably needs a look.